The "today's recommend" panel compares store items' price type against the E_ACCOUNT_RMBYuan value of the old E_ACCOUNT_TYPE enum. The RMB account type now belongs in the user-data type enumeration with the other currencies. The panel's comparisons should use that enumeration so recommendations and sort order for real-money items keep working once the price types move over.

The panel checks ItemPriceType_1 against E_ACCOUNT_TYPE.E_ACCOUNT_RMBYuan in three places. Two are sort comparators: when discounted prices tie, an item priced in RMB sorts first (return -1). The third is the filter in RecommendByBattleCountLess10, which picks on-sale hero items priced in RMB. The project is giving the user-data type enum in selneRo.Project.Assets.Scripts.DataManager (UserData.USERDATETYPE) an E_ACCOUNT_RMBYuan entry with value 12, beside GEM_STONE, GOD_POWER and MONEY_AS. The panel's references have to point at that enum, or they compare against the wrong type, or stop compiling if ItemPriceType_1 is now typed as USERDATETYPE.

I swap each reference in place and write out the fully qualified name, since this class probably has no using for that namespace. Adding a using could be tidier, but it might clash with other names, and the qualified form makes the intent plain. The logic itself stays the same: the same tie-break order and the same filter conditions, on Beloning == Hero and OnSell. I still need to check that ItemPriceType_1 and whatever parses store data now produce USERDATETYPE values, so that RMB items really compare equal to 12. A test should load a store list with a mix of RMB and other currencies and confirm two things: RecommendByBattleCountLess10 returns only RMB-priced heroes, and RMB items sort ahead when discount prices are equal.